The kill feed and the two kill banners misbehave when kills come quickly. A new kill-feed entry can land on a slot that is still showing an earlier kill, because slots hide themselves on their own fixed timers and not in the order they were handed out. The "killed by" and "you defeated" messages can also vanish early when a previous message's hide timer fires after a newer one has appeared. Each new entry and message should get a free slot and its full display time.

Today the kill-feed method hands out UIKillList[currentUISkillIndex++], treating the index as both a count and a slot position. HideKillInfo steps the index back when an entry hides, but every entry hides after the same fixed delay on its own timer. So the index stops matching which slots are actually free, and the next kill can overwrite a slot that is still visible. The two banner methods start a ShowWait coroutine and never keep a handle to it. If a second kill message arrives within the 3.0s or 2.0s window, the first coroutine still runs and hides the banner that is now showing the newer text.

For the feed, I keep currentUISkillIndex purely as a count of shown entries. The early return when it equals UIKillList.Count stays in place. The slot itself is picked with Find over entries whose gameObject is inactive. Reordering the list or rewriting the hide logic would be heavier, and that is not needed. When the count is below the list size there should be at least one inactive slot, but that only holds if HideKillInfo decrements exactly once per hide. I still need to check that, because a null result from Find would throw. For the banners I store the coroutine in killedMessageCo and killMessageCo. A repeated message stops the old timer and starts a new one, which restarts the full display time.

Tests should show several kills in quick succession and check that each lands on a distinct inactive slot, with none reused while visible. They should also fire two banner messages less than the delay apart and check that the banner stays visible for the full delay after the second one.